The ad button opens the advertiser link on every frame a finger or the left mouse button is held over it, so one press floods the browser with repeated URL opens. One tap or click should open the link exactly once.

Right now the touch branch loops over Input.touches and calls Application.OpenURL whenever guiTexture.HitTest passes, whatever the touch phase. So a held finger sends a Moved or Stationary touch each frame and fires the link again. The mouse branch checks Input.GetMouseButton(0), which stays true for as long as the button is held, so it repeats in the same way. What I want is an edge trigger. On touch I'll require touch.phase == TouchPhase.Began next to the hit test. On mouse I'll use GetMouseButtonDown(0) in place of GetMouseButton. The stale comments that describe the old per-frame behaviour come out.

I could instead keep a "pressed" flag or a cooldown, but the input API already exposes the press edge, and the stage button is getting the same Began check. Using the same check keeps the buttons consistent. Several simultaneous touches that each begin over the texture in one frame would still open the link more than once. That is acceptable for now. A test should hold a touch or the mouse button over the texture for many frames and check that OpenURL happens only once, then release and press again and check it fires a second time.